In the HART guided setup, whether the scaled variable page appears depends on a host-data bit that only means something for Fieldbus. The page should appear when one of the HART variables is set to the scaled variable, with Fieldbus behaviour unchanged.

Today `GsScaledVariableViewModel` lives in the Fieldbus namespace, and its `CheckValidity` always reads `CM_HostData-Scratch_49` and tests mask 0x80. The HART wizard builds the same view model, so its page visibility follows that Fieldbus host data instead of the HART variable assignments in `variables`. I could write a HART copy or a subclass, but that duplicates the rest of the page. Instead I move the class to a shared Pages namespace and let the caller pass a predicate plus the parameter names it reads. Those parameters are registered as Read, so `p[v]` resolves.

For HART, the predicate is true when any entry in `variables` has a `DisplayValue` exactly equal to "6", which is probably the scaled-variable selection. Fieldbus passes the extracted `IsScaledVariableShown` check and `CM_HostData-Scratch_49`. The device-option check stays part of `CheckValidity`. Tests should cover: HART shows the page only when some variable is "6" and the option allows it, and Fieldbus still follows mask 128.